In the settings screen, once communication is saved as manual with the serial port open, clicking Auto and then Cancel leaves the screen showing Auto. Cancel should bring back the saved state, Manual selected with the connect button reading "DisConnect", so the screen matches the live port.

The routine that restores the screen from the saved config only handles the auto setting, where it tries to open the port and swallows any failures. It has no branch for manual. So on Cancel, whatever the user last clicked stays on screen, and the Auto/Manual selection no longer matches the saved choice. A check runs after the auto-open attempt and appears to handle a port that failed to open. I will rely on it for the closed-port case instead of repeating that logic. My fix is an else branch for the manual setting. It selects btnManual, clears btnAuto, and makes btnConnect visible with the text "DisConnect". If the port is actually closed, the later check should still change it to "Connect".

The restore path should only refresh the display. It should not touch the port, so Cancel never opens or closes it. For the test, I will extend the existing flow at the point where the port is open and readings are flowing. It answers OK to Apply to save as manual, then clicks Auto, then Cancel. It then asserts that Manual is selected, Auto is not, and the button reads "DisConnect". The existing disconnect step still follows and confirms the port closes.